The grappling gun code still uses the equipment controller's old API. Its equip call, its put-away check and its put-away call need moving to the controller's current equip/unequip API, which works in terms of the current equipment. The other gameplay checks still ask whether anything is equipped in the old way. The equip/unequip sounds are still read as per-mode arrays, but each gun mode now configures one equip event and one unequip event, and those should be posted for the player. Behaviour should stay otherwise unchanged.

Today the grappling gun calls m_EquipmentController.Equip with Equipment.GrappleHook. To put the gun away it checks CanPutAwayEquipment and then calls PutAwayEquipment. The controller is moving to an API centred on CurrentEquipment, so I switch these to EquipEquipment, CanUnequipCurrentEquipment and UnequipEquipment. I pass m_EquipmentController.CurrentEquipment to UnequipEquipment rather than hard-coding GrappleHook. That mirrors the "can unequip current" check that guards it, so the test and the action cover the same item. The ordering stays as it is: the game object is deactivated only inside the accepted branch, and the hook retract and magnet put-away still run after the controller accepts.

The audio entries per gun mode used to hold equipSounds and unequipSounds arrays. The old comment warned that Length throws when an array is missing. The entries now hold a single m_EquipAudioEvent and m_UnequipAudioEvent, so PlayEquipmentChangeAudioEvents picks one event by m_CurrentGunMode and the equipped flag. It posts that event with PostEventClient on the gun's game object instead of looping over PostEventToGameObject. Indexing by (int)m_CurrentGunMode is unchanged, so every mode still needs an entry. A null event in an entry would now fail at the post call, and that probably needs a look in the inspector data.

Elsewhere, callers that checked IsEquipped == false now compare CurrentEquipment against Equipment.None: OnGrapplePressed, OnThrowPressed and OnRangedThrowPressed. A test should cover three things. Equipping sets CurrentEquipment to GrappleHook. A refused unequip leaves the gun active and the hook and magnet untouched. Each mode posts exactly one equip event or one unequip event.